Tests in this project share one process and one engine world. Managers live in static singletons, and static events keep references to their subscribers, so whatever one test class builds is still there for the next: a singleton that already exists cannot be made again, and events still call objects that were destroyed. Each test class should instead begin the way a fresh launch of the game does, so that classes stop interfering with one another.

The file today does only one thing: it turns off xUnit parallelization, because the singletons and the single engine world cannot be shared between tests running at once. That stops concurrent access but not leftover state. Once one class has run, the static `Singleton<T>` backing fields still hold that class's instances and its "created" flags. Static delegate fields behind events still list the handlers of destroyed objects. The next class then inherits a dirty world.

I mean to add an assembly-level `BeforeAfterTestAttribute` whose `Before` does the reset once per class. It remembers the last declaring type and does nothing until the class changes. The alternative is a base class or fixture that every test class has to inherit. That depends on each author remembering to use it, while an assembly attribute covers every class. For the reset itself, I call `PlayerLoopRunner.Reset()` to tear down the world. Then I reflect over the game, engine and spreadsheet assemblies. For each type, I walk up the base chain to any generic `Singleton`1` and clear its static non-public fields, setting bools to false and everything else to null. I also null each static delegate field that backs an event of the same name. Keeping to event-backing fields leaves plain static callbacks alone.

Some edge cases need care. Open generic types have to be skipped, since setting fields on them throws. Singleton fields of non-reference, non-bool types would be set to their default value by the null assignment, and probably none exist, but that needs a check. A test should show that a singleton created in one class can be created again in the next, and that a static event no longer reaches a destroyed listener.